When a chart window's address is not a valid URI or points at something that is not an image, loading does not fail cleanly the way a web error does. Such errors should appear in the window's name label like a web error, with the previous image kept. When a timed refresh hits a failing window, the label must also be updated safely from the refresh's worker thread.

Today `load` in the graph window catches only `WebException` and writes its message straight into `lblName`. A malformed address such as "http://" makes `new Uri` throw `UriFormatException`, which this handler does not catch. A body that is not an image goes to `new Bitmap(stream)`, which Mono accepts without complaint. I switch to `Image.FromStream`, which rejects non-image data, probably with an `ArgumentException`. Then I widen the catch with an exception filter to `WebException`, `UriFormatException` and `ArgumentException`. I don't use a bare catch-all, so unrelated bugs still surface.

The timed refresh calls `load` from a background worker, so the label write has to go through `Invoke` when `InvokeRequired` is true. The single-window form gets the same `Image.FromStream` and filter treatment. There the error only marks that one chart through `setHinweis`, and its `show(0)` is marshalled the same way. Both refresh loops iterate over a copy, because the UI thread can add or close windows mid-refresh. Tests should check that a text body and "http://" each leave their own message with no image. They should also run a refresh with `CheckForIllegalCrossThreadCalls` on.